When I turn on favorites in Options, save, and open Options again, the checkbox shows favorites as on, but the favorites list, contact picker and add button stay greyed out. They should be usable whenever favorites is on, without toggling the checkbox off and on.

pnlFavorites.Enabled is only updated in chkFavorites_CheckStateChanged, which handles chkFavorites.CheckStateChanged alone. When the form sets the checkbox from saved settings on load, that event probably does not fire on the runtime we test under. So the panel keeps its designer state, and the child controls inside it stay disabled even though Checked is True. I could set the panel state explicitly in the load code, but that duplicates the rule. Instead, I'll have the existing handler also listen to chkFavorites.CheckedChanged. The handler only copies Checked into Enabled, so running it twice on one toggle does no harm.

In OptionsTests, the existing scenario saves with favorites on. I'll extend it to open Options a second time and read lvwFavorites.Enabled, cboFavoriteContacts.Enabled and btnAddFavorite.Enabled together. Then I'll cancel and assert they were all enabled. The existing checks on the next start stay as they are.